Targeting queries use many overlapping, ambiguous names for tracked object sets (Unit, Enemy, Invaders, Defenders, Troops and more). It is hard to tell which side, or which kind of object, a query returns. Every query should name its side and its kind explicitly, so that targeting logic can be read and checked.

In this lane-damage check, the code picks `TrackedObject.Unit` when `IsDefensive` is set and `TrackedObject.Enemy` otherwise. It queries `damageArea` with `ObjectTrackerComponent.NotAttackableFilters`, once for the `Any()` guard and once for the `foreach` that works out each target's lane fraction. "Unit" and "Enemy" say nothing about which side they cover, so I cannot confirm that a defensive attacker hits the invaders. The same kind of confusion repeats across the projectile, pet, mortar and cone code.

I am moving every call site onto side-explicit sets. This code only targets soldiers, so a defensive instance queries `AttackingSoldier` and an offensive one queries `DefendingSoldier`. The meaning should stay the same; I am probably only renaming what Unit and Enemy stood for. Both queries must switch together, or the guard and the loop would test different sets. I keep the `blockingBuilding` path and the filters as they are. The old names are probably still used elsewhere, so I still need to look for other call sites and the enum definition. A test should show that a defensive instance finds attacking soldiers in the area and ignores defending ones, that an offensive instance does the reverse, and that non-attackable objects stay excluded.